On this server's rally match, the ladder starts empty each period. It only fills through challenges, and a winner with no rank pushes their opponent off the list, so no one ever gets a seat and there is nothing to challenge. Roles that open the activity should take the free seats in order, up to the ladder's seven ranks. Also, the opponent returned for a rank should be the holder's whole team record with that holder's id, not only its "team" part, so clients know who they are fighting.

Today Theme_RallySingleMatch loads m_Ranks from common storage under a per-period key. It only changes the table when a challenge is won. The winner takes the opponent's rank and the opponent moves to the winner's old rank, or drops off when the winner had none. Since nothing ever puts a role onto an empty ladder, a fresh period has no one to challenge. The config has Rank1..Rank7, so I'll add a MaxRank of 7 and fill seats when a role opens the theme, by overriding OnOpen and calling base first.

In OnOpen I take the role's UID via RadixHelper.UID(role.Guid). I walk ranks 1..MaxRank while GetRank(guid) is still 0 and TryAdd into the first free seat, then Save. A role that already holds a seat, for example on a second open, is left alone. Once all seven seats are taken, later openers get nothing. One thing I need to check is whether OnOpen can run before LoadAsync has finished. If it can, a stored ladder would be overwritten by a seat taken too early. That still needs a look.

GetTeamAsync currently returns only team.QueryData("team") as "opponent". I'll instead set "ActorId" on the team to the holder's UID and return the whole team record, and update the doc comment to match. Tests should check three things: openers fill seats in order (the second opener is rank 2); a team request for an empty or team-less rank gives Data_Error; and the returned opponent carries the holder's id.